This page still calls the auto-start check and tests the purchase state by names that ConfigPage and the purchase-state type are dropping in favour of neutral ones. It needs to follow those renames so the project builds and a pending purchase is still rechecked as before.

This page currently calls ConfigPage.CheckAutoStartAndroid(remoteItemsPage, false). It also compares the saved "BUY-STATE" against PurchaseState.Deferred before rechecking once LastCheckBuy has passed. ConfigPage's own Button_CHECKClicked now calls CheckAutoStart, so the old method name is going away. The purchase state is probably being renamed to PaymentPending at the same time. I update both references here and change the comment from "deferred" to "pending" so it matches. I could keep a thin alias under the old names, but that leaves two names for one thing. A straight rename is cleaner, because every caller is in this project.

One edge case needs a look. If AppSettings stores the enum by its name rather than its number, a value saved as Deferred would no longer map to PaymentPending after the rename. I need to check how the value is serialized. Other callers of the old names also need a search. A test should confirm that the project compiles and that a saved pending state still triggers the recheck only after LastCheckBuy.